When the watchdog's server connection drops, CComServer misbehaves. A send on the dead link is not reported as a clean failure, because a write error is not handled. Connect keeps retrying forever on any error other than "connection refused". Both should fail and return false within bounded time.

In Connect, only a SocketException with SocketError.ConnectionRefused decrements iCountdown. Other socket errors and other exceptions are logged and retried without touching the countdown. Calling Connect on a closed client, for example, can loop indefinitely, pumping DoEvents and sleeping 1000 ms each round. In the send path, the catch only handles SocketException. A write on a reset stream surfaces as an IOException, so it escapes instead of going through GenericError and returning false. I'll move the decrement after the try/catch so every failed attempt counts: with 10 attempts that is about 10 seconds. The refused branch then just carries a comment. The send catch becomes IOException. It's still worth checking whether anything else thrown there should also be caught.

The test starts the app, opens a TcpListener on m_iPort, and lets CComServer connect. The peer is closed with a zero linger so the connection resets. SendExpect must then return false. A second Connect on the already-closed client runs in a Task and must finish within 20 seconds and return false, which pins down the bounded give-up.